This file no longer compiles against the current BuildManager and system helpers. The BuildContext constructor has changed: the precompiled-header argument and the two clean flags are gone, and a branch argument has taken their place. The directory-copy helper also no longer accepts a recursive option. The package manager's three build steps (asset pipeline, product DLLs, player API doc generator) and the player API copy step need to be brought in line with those APIs, so that the tooling builds again and behaves as it did before.

Right now each of the three update routines, for the asset pipeline, the product DLLs and the player API doc generator, builds a BuildContext by hand. Each one passes pch: null, clean: false and cleanFirst: false along with the project context, buildId, isRelease and platform. The player API copy calls context.Sys.CopyDirectory with recursive: true. After the shared APIs changed, those named arguments no longer exist, and that is why the build fails.

At every BuildContext call I intend to replace pch: null with branch: null and drop the clean and cleanFirst arguments. The old calls passed false for both clean flags anyway, so unless the new constructor has changed what it does without them, this should keep the same non-clean incremental build. I still need to look at BuildContext and confirm that a null branch means the default branch and that nothing now cleans by default. For CopyDirectory I will simply drop the recursive argument. That is only correct if the helper now always copies recursively. The PlayerApis folder probably has subfolders, so I have to check this, or the copy will quietly miss files.

An alternative would be to add overloads that accept the old parameters, but the other callers are moving to the new signatures, so matching them here is the simpler route. The things to verify are that a build still happens without a clean step, and that copying a nested player API tree into Plugins/AssetPipelineTalsalio/PlayerApis brings over every file, including those in subdirectories.